In the world boss ranking window, switching between the all-player list and the other ranking tab while a page request is still in flight can mix rows into the wrong list. The reply is stored under whichever tab is showing when it arrives, not the tab that asked for it. Each tab's cached list should only hold rows that were requested for that tab, whatever the user does while waiting. Also, reopening the window should not reuse a stale normal-rank count from the last time it was open.

Right now both request paths send WORLDBOSS_RANK with onResponseWorldbossRank as the callback. When the reply comes back, that handler reads the window's current `mode` field. It uses it to pick which list in infoDic_NormalRank gets the new rows, and to decide whether the all-rank branch runs, the one that sets isMax when a page comes back short. Because `mode` can change between send and receive, a slow reply for AllRank that lands after the user switched tabs goes into the other tab's list. The all-rank paging logic then gets skipped or misapplied.

The fix I want is to take the mode at send time and carry it with the reply. I'll copy `mode` into a local in each send path and pass a lambda that forwards it as an extra requestMode parameter. The handler then uses requestMode for both the dictionary key and the AllRank check. I could drop replies whose mode no longer matches, but the user would lose pages they already asked for. Routing each reply to the tab that requested it keeps every cache correct. Both send sites need the same change, since either can be in flight.

Separately, the window resets `mode` to AllRank when it opens but keeps count_infoDic_NormalRank. I'll reset that to -1 there as well, so the count is worked out fresh. I should check how -1 is read elsewhere in the file. A test should send an AllRank request, switch the mode before the reply arrives, and check that the rows land in the AllRank list and that isMax follows the AllRank page size.